Choosing "Ask a GM" in the help hub opens the PAG_AskGM window, but nothing else happens. The GM service page should open in the in-game web view, and the page's back link should close it. The window's close button should also hide the window. Without this, players cannot reach GM support from inside the game.

Today UIGMPanel only calls InitGameUIPanelBase in Awake, and its OnShow is empty. Showing PAG_AskGM therefore draws the prefab's widgets and nothing more. No web page opens, and the window's own close button has no handler in this panel. The GM page flow already exists in T3GMManager.WantT3GM, which opens the signed GMUrl from the settings in the web view. So I call it from OnShow rather than building the URL in the panel.

I bind Anchor/Window/lv0/bquit in Awake. Its click hides the window with GameUIManager.ShowWindow("PAG_AskGM", false). I guard against the child being missing. The system test should pin down these things: the window appears, and the page names the server and the account. Clicking "Back to the game" removes the web view but leaves the window open. The close button then removes the window. Finally, the help hub closes cleanly.